Several local variables and parameters in the production code have meaningless or misleading names. In the quality control stand there is a `gameObject` local that shadows the component's own property, and a generic `obj` for the last stand on the line. That makes the code harder to read and maintain. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In QualityControlStand, LoadAnimationInNextFrame instantiates the worker animation prefab into a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can easily mistake it for the stand itself. Further down, the last entry of ProductionController's `stands` list is held in `obj`, which says nothing about what it is. I'll rename them to `workerAnimation` and `lastStand`. Both are purely local, so no callers are affected. The logic stays identical: the instantiate call, the GetComponent<Animator> lookup, and the SubassemblyCanBeMoved check before ContinueWorkOfProductionLine.

The same cleanup applies across related files, where names are vague or wrong. In Stand, `oilPrice` is really a material price and `stub` is the shift worker. StandAppearance has `p1`/`p2`/`x` and a `noConditioner` flag that actually means "requires maintenance". ProductionPanel has a lambda parameter named after a type and a constant named in minutes that holds seconds. Storehouse uses `indirect` as an era counter. I'm not restructuring anything, only renaming, so there is no new behaviour to test. A compile plus a quick play-through of the quality control stand and the stand upgrade paths should confirm nothing shifted.